The talk-window editor has several problems. Opening data whose selection-picture index points past the end of the system button list crashes, while the talk-window setup tolerates the same value. Dragging the viewport's handles puts the edges in the wrong place: the size does not account for the talk picture's offset, and the bottom margin is applied in the wrong drag. After a position update is skipped, the editor can stay stuck in its "initialising" state. The editor should load such data without crashing, resize the viewport to follow the pointer, and keep reacting to edits.

The load path that builds the image buttons ends by labelling textButton1 with SystemWin.systemData.Buttons[data.SelectPic].Name. That indexes the list directly, so a stale or out-of-range SelectPic throws. initTalkWin already reads the same value through getAvgButton, which checks the range. I will use getAvgButton here too and fall back to an empty string when it returns null. I still pass SelectPic unchanged as the third argument, so the stored selection is kept even when there is no label to show. Clamping or rewriting SelectPic is the other option, but it would quietly change the user's data, so I leave it alone.

In setShowXY, isInit is set to true before the early return for a null tempBSF or one that is already initialising. The method probably clears the flag again further down. That means an early exit leaves isInit true, which likely blocks later change handlers. Setting the flag only after the guard passes fixes this. The part of the method that follows still needs a look to confirm it always clears the flag.

The viewport drag handlers each move one edge and recompute width and height. When the top-left edge moves to getX/getY, the far edge should stay put. The old code took viewport.width + vX - getX, which ignores where picTalk sits. I will subtract picTalk.x and picTalk.y in that handler and in the width of the left-edge handler, so all of them measure in the same frame. The right-edge handler subtracted the vertical margin d_val_y/zoom from a height that was not following the pointer. That margin belongs to the handler whose height does follow e.Y, the same way the right-edge width already subtracts d_val/zoom. So I move it there, and give the right-edge height the picTalk.y correction instead. I am inferring what y2 means from how it is used, so I should check it against where the handler computes it.

The clamp that turns any width or height of zero or below into 1 stays as it is, so a drag past the opposite edge cannot produce an empty viewport. Tests should cover three things. Loading data with SelectPic at or beyond the button count must not throw and must leave an empty label. Calling setShowXY when there is no tempBSF must leave isInit false. For each handle, with a non-zero picTalk offset and a zoom other than 1, the opposite edge must stay fixed and the dragged edge must land under the pointer, less the margin.